When a vertical chart axis auto-scales a span of 1 or less, the tick labels do not land on round values. For example, a flat longitudinal profile at -1.5 m should read -2.0, -1.9, … -0.9 in tenths. Small ranges need readable, evenly rounded labels.

Today `AutoInterval`, for an auto-scaled Left or Right axis, calls `AxisScaling.SmartMaxMin` and returns its step straight away, rounded only to 12 decimals. Above a span of 1 that is correct, because the step divides the round limits SmartMaxMin chooses. Up to a span of 1, though, SmartMaxMin's step is just a tenth of the span. Once the limits widen, for instance from -2..-1 to -2.0..-0.9, that tenth is probably not a round number, so the ticks drift off tenths.

I'll keep the early return only when the span is above 1, and let smaller spans fall through to the code below, which rounds the interval through NiceInterval. The span has to be measured before SmartMaxMin runs, since SmartMaxMin rewrites min and max by reference. A span of exactly 1 counts as not wide. The horizontal path and non-auto-scaled axes stay as they are. A test should set the left axis to -2..-1, call `UpdateTicks`, and expect the twelve labels -2.0 through -0.9 in tenths.